Host commands that name an object ("move", "rpm", "hit", "enter", "show") fail badly when the name matches no object. The command fails with a bare null reference error from deep in the command handling. This gives no hint of which name was wrong. Test scripts drive scenes through these commands, so a typo or a renamed object should fail right away with a clear message naming the missing object.

Right now each of these commands calls Find, which tries GameObject.Find by name and then falls back to FindGameObjectWithTag. When neither matches, Find returns null. The caller then touches .transform, GetComponentsInChildren or SendMessage on that null and gets a null reference error. For "hit" and "enter" there are two lookups in one statement, so the error does not even say which argument was wrong. The scene setup is being edited too, with the camera now named "Camera" rather than "Main Camera", so stale names in scripts are a real risk.

I want Find to keep returning null, because it is public and tests use lookups like p.Find and Assert.Null to check that an object is gone, probably through Find. So I'll add a private helper, Named, that calls Find and throws ArgumentException("no object " + name) on null, and switch only the command cases to it. Both lookups in "hit" and "enter" go through it, so whichever one is missing gets reported. I need to check that System is imported for ArgumentException. A test should run a command such as "move Nonexistent 0 0 0" and expect an ArgumentException whose message names the object. It should also confirm that Find still returns null for a destroyed object.